The modem connectivity settings do not save correctly to XML. The init strings (STR0, STR1, the LightSys-compatible STR1, the GSM string) and the tone and pulse dial strings should each be written as a real CDATA section. Instead the saved file holds escaped text like "&lt;![CDATA[...]]&gt;". When the file is read back, the value comes back with that wrapper included literally, so the modem strings get corrupted after a save/load round trip. These six values should be saved so they read back exactly as they were entered, characters and all.

Right now the serializer builds each of these element nodes and sets InnerText to a formatted string that wraps the value in "<![CDATA[" and "]]>". InnerText is treated as plain character data. The XmlDocument escapes the angle brackets on output, so the document never contains a CDATA section, only escaped text that looks like one. Any reader then gets back the literal wrapper plus the value, not the value alone. That is the cause. The same pattern appears six times: node_str0, node_str1, node_str1lsc, node_str_gsm, node_tone_dail and node_pulse_dail.

The fix is to stop faking the markup. For each of these nodes I'll create a CDATA node with xmldocument.CreateCDataSection on the converted value and append it as a child. I could instead drop CDATA and just set InnerText to the raw value, since the DOM escapes special characters correctly anyway. But the code clearly intends CDATA for these modem command strings, and existing readers or hand-edited files may expect it. Creating real CDATA keeps that intent and still round-trips. The other fields, such as the protocol type and SleepTime, stay on InnerText as they are. The element names, including "ToneDail" and "PulseDail", stay unchanged so the file layout doesn't shift.

There is one edge case. A value containing "]]>" cannot sit inside a single CDATA section. Depending on writer settings, that may throw or produce broken output. Modem strings are unlikely to contain it, but it's worth keeping in mind. I should also check how the loading side reads these nodes. If it strips a literal "<![CDATA[" prefix to cope with the old format, it needs a look. Files saved by the old code will still contain the escaped wrapper text and may need tolerant reading. A test should save a config whose strings include characters like "&", "<" and "+", load it again, and assert each of the six values comes back identical. It should also check that the saved XML contains an actual CDATA node.